In the recycle bin page, the method that fills the grid is named as if it restores transactions, but it only lists the deleted entries. The name misleads readers into thinking that opening the page undoes deletions. It should be named for what it actually does.

The private method RestoreTransactionsAsync clears Items and then appends every stored deleted entry, grouped by type. It always returns true. The page's load handler calls it once it has set IsBusy, and after that binds dgvBin to Items. Nothing in the method brings anything back from the bin. In a recycle bin, "restore" means undeleting, so the current name suggests that opening the page has a side effect it does not have. It is also easy to confuse with a real restore action. The fix is to rename the method to LoadDeletedTransactionsAsync. I am not changing its body or its return type.

The only caller in this file is the load handler, and I update it there. The method is private, and no other files are being touched, but I still need to search the project for any reflection or string references to the old name. A test should check that loading the page twice lists each deleted entry exactly once. The method already clears Items first to guarantee this, and the test should also confirm the rename leaves that unchanged.